Accounts added to the account list after startup, such as one saved by the login window, do not relay changes to their transfer flags to the account manager. Only accounts loaded from the database do. Every listed account should report these flags, however it was added.

Today the manager subscribes Account_PropertyChanged on each account from LoadAndInitializeAccountsFromDb just before adding it to Accounts. Anything that adds to Accounts directly gets no subscription. That includes the login path, which saves an account and calls Accounts.Add. Those accounts then change their transfer flags without the manager ever hearing about it. I could make every caller subscribe by hand, but that spreads the rule around and is easy to forget. Instead I hook the list's CollectionChanged once, when the manager creates AccountList, and subscribe each item in NewItems. AccountList is probably an observable collection, which needs a check.

The loop over loaded accounts must drop its own subscription, or those accounts would get the handler twice. NewItems is null for removals and resets, so I guard against that. RemoveAccount still does the unsubscribing. The else branch, where Accounts already exists, is worth a look. That list only has the hook if it was created by this path. A test should sign in an account after startup, flip a transfer flag, and check that the manager reacts.